When the config frame parser meets a MODBUS_ID tag with an ID outside 1–240, or a RADIO_MODE_SENT tag with a mode other than 0 or 3, it leaves the value byte unconsumed. Parsing then falls out of step with every tag that follows. Each of these tags should consume its value byte whatever its content, while still rejecting invalid values.

In the tag parser, the MODBUS_ID case only advances index when the byte is between 1 and 240, because the increment sits inside the assignment to currentModbusId. The RADIO_MODE_SENT case only increments for modes 0 and 3. For any other value, the function returns index - ret without counting the value byte. The caller probably uses that count to move to the next tag, so the rejected value byte would then be read as a tag byte. That shifts the rest of the frame. The value filter is fine; the problem is that validation is tied to consumption.

I'm keeping the range check on currentModbusId so out-of-range IDs are still not stored. The read becomes a plain read, and index++ moves after the if so it always runs. For the radio mode, the value is not stored here anyway, so the condition goes and the byte is simply consumed. The comments need updating to match. Tests should pin down three things. A MODBUS_ID of 0 or 241 returns the same consumed count as a valid ID and leaves currentModbusId unchanged. Any radio mode byte returns the same count. A tag that follows an invalid value still parses correctly.